After replaying to an earlier turn, a truncated game history should behave as if the discarded actions never existed. Its clone and validation should reflect only the kept actions. Otherwise saved or checked records could carry stale actions or fail validation for no reason.

The existing record test replays a history, checks that the checksums match, then flips one bit in the PostChecksum of the action at GameActionCount / 2. It asserts that GameRecord.Validate then returns null. Nothing yet checks what happens when GameRecorder.BeginReplay cuts the history back to a turn. I need to know that TruncateAtNode leaves no trace of the dropped tail. Clone could copy stale actions, and replay during validation could walk past the cut.

The test can build on the corrupted history already in place. Truncating at node history.Count / 4 probably cuts before the damaged action. The clone should then report the same GameActionCount as the original, and Validate should succeed again, returning non-null. If it does, the dropped actions are really gone from replay. Whether Clone or the truncation itself still needs fixing, I need to check in the history class.